Several locals in the Digger volume code have names that say nothing about what they hold. The per-definition cut/fill map is called `dicc`, and the layer index for the axis layer is called `index2`. Related Digger code has the same problem, with names like `text2`, `item3`, `reflines22_extra` and `holes`. This makes the axis-selection and retry logic, and the handoff of cut/fill lines to the base manager, harder to follow and review. The task is to give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the volume calculation, a local dictionary named `dicc` stays null unless `Shared.IsSylarel77` is set. When it is set, the dictionary is filled from `project.FindPairs()`, keyed by pair name, and only the first polyline for a given name is kept. It is then passed to the base manager through the `cutFillDic:` named argument. Further down, in `SelectAxesFromSylarel`, `index2` holds the result of `CreateOrGetNCZLayerIndex(Constants.LAYERNAME_AXIS, Green)`. That index is used in two places: to enumerate the existing axes through `GetSylarelObjects`, and, on retry, as `CurNumLayer` so that newly drawn axes land on the axis layer. Nothing about these names tells a reader that one is the cut/fill map and the other is the axis layer. The comments have to carry that meaning instead.

The fix is a rename only. The dictionary takes the same name as the parameter it feeds, `cutFillDic`. That makes the call site read `cutFillDic: cutFillDic`, and the link between the local and the parameter becomes obvious. `index2` becomes `axisLayerIndex`, which ties the layer lookup to both of its uses: the enumeration loop and the layer switch before the `EXECUTE_SYLAREL_COMMAND` retry. I considered inlining the layer lookup at each use instead. I rejected that because the index has to be the same value in both places, and looking it up twice would repeat a create-or-get call for no benefit. The null default, the duplicate-name skip and the comments all stay exactly as they are.

The same clean-up applies in the nearby Digger files. The `text2`/`text3` and `item2`/`item3` pairs become `text` and `item`. This is legal because each use is scoped to its own `foreach`. In the cut/fill parallel routine, `foundLonelySegBegin` becomes `allSnappedToSur`, which matches what the comment around the `copySt` check already describes. `platformRefLines`/`reflines22_extra` become `refLines`/`refLines_extra`. `last_detLines` becomes `last_codeLines`, since it comes from `codeLines.Last()`. `holes` becomes `lines` and `pnts` becomes `pieces`, because neither list holds what its old name says. Where an out value is never read, it becomes a discard. Where a local only returns its value, it becomes a direct return.

Since nothing behavioural changes, there is no new logic to test. The existing volume and builder tests should pass unchanged. The things worth pinning down are these: when `IsSylarel77` is off, the base manager still receives a null `cutFillDic`, and when two pairs share a name, only the first polyline is kept. The axis retry path should still set the current layer to the axis layer before recursing, and the finally block should still restore the user's working layer.